AnimHelper.DelayMove reads its duration argument differently depending on the local flag. With local true, the duration is seconds. With local false (world space), the same number is treated as a speed in units per second. Callers passing a time therefore get world moves that finish at the wrong moment. Both branches should treat duration as seconds, so a world move with duration 1 takes about one second after its delay and then fires its callback.

DelayMove currently has two branches. The world branch calls go.transform.DOMove(to, duration).SetDelay(delay).SetSpeedBased(). The comment next to it admits that SetSpeedBased turns duration into units per second there, while the local branch treats it as seconds. The existing AnimHelperTests case depends on that split. It passes 5f for the world move and checks that, after the local move has already finished, the world object is only partway along, somewhere between x = 5 and 9.9. Only after 30 more frames does it expect the world object at (10,0,0). The same parameter meaning two things, depending on a boolean, is the bug. I'll fix it by dropping SetSpeedBased and the comment. I won't add a separate speed parameter, because nothing needs speed-based world moves and the name "duration" already promises seconds. Callers elsewhere that may rely on the speed meaning still need a look, since their timing will change.

The test has to change in step. It should give the world move the same 1f duration and 0.5f delay as the local move, and assert that both reach (10,0,0) within the same 60-frame window. The intermediate range check goes away. The extra 30 frames stay, but now they sit after the world-position assertion. That keeps the check that localDone and worldDone each fire exactly once, pulsed once, and the infinite loop's "never" zero times.